The "ClientDbNo" field is registered with a schema whose Name is "VersionNumber", evidently a copy-paste slip from the line above. Anything that looks up or displays the schema by name gets the wrong field, and two registrations now claim the "VersionNumber" name. The ClientDbNo schema should carry its own name.

In this block of field registrations, each Add call pairs a FieldCode with a schema whose Name matches the field. The "ClientDbNo" entry breaks that pattern. Its FieldCode is "ClientDbNo", but its DocumenTypeSchema is built with Name = "VersionNumber", and it reuses ResourceId "DocumentRelationshipType" from the preceding VersionNumber line. That looks like a line copied and only partly edited. Anything that resolves a schema by Name probably finds two "VersionNumber" entries, or shows the wrong label for ClientDbNo.

The fix is to set Name to "ClientDbNo" so it matches the FieldCode. I am leaving the ResourceId alone because I can't tell from here which resource string is correct, and changing it could alter a visible label without evidence. Assignable = false stays as it is. I still need to search for any callers that relied on finding the ClientDbNo schema under "VersionNumber". A test should assert that the schema registered for the ClientDbNo field reports Name "ClientDbNo", and that exactly one schema in this set is named "VersionNumber".